The constraint-access classes refer to print-schema feature names like JobOutputBin, JobFolderStyle and PageMediaType through FeatureConstants. The same canonical names are available from the shared Services namespace. Having two places that define them invites drift, and it is not clear which one is authoritative. I want the folder-style/output-bin constraint class, along with its sibling constraint classes, to take these feature names from the shared print-schema naming source. Behaviour must stay exactly as it is: the same features are read, tracked and constrained under the same string names.

This class reads the current JobOutputBin and JobFolderStyle options in Initialize. In its change handler it switches on those two feature names to update m_outputBinOptionName and m_folderStyleOptionName. When a folder style is set and the output bin is non-null and not "Folder", it adds a ConstraintInformation for JobFolderStyle. Every one of those names comes from FeatureConstants. The shared PrintSchemaNames type in IXVEVO.BRIBERIX.V4.Common.Services is meant to be the single home for schema identifiers, so I am pointing this class at it and adding that using directive.

Because the switch uses these names as case labels, the PrintSchemaNames members have to be compile-time constants, not static readonly fields. If they are not, the build breaks, which would at least make the problem obvious. The string values also have to match the old FeatureConstants values exactly. If they differ, the driver state lookups return different options and the switch silently stops matching. Initialize already reads OptionName with no null check, so a name mismatch would probably show up there as a null dereference. I am not changing that null handling, and I am leaving the literal "Folder" option name alone. Only the feature names move.

The sibling constraint classes also need the same swap: the paper-type/input-bin checker, the hold-for-attended one, the folder-support one and the copies/collate one. Some of them still use raw strings such as "JobInputBin", which is out of scope here. Whether FeatureConstants can be removed afterwards depends on its remaining callers, and that needs a separate look. A test should set up driver state with a non-Folder bin plus a folder style, and check that the constraint list contains exactly one JobFolderStyle entry. It should also check that a change notification for either feature updates the tracked value.